The SiTable and Mux output-table panels load their colour map, country codes, region codes and channel list from files resolved against the starting executable's folder. When the manager runs under a test host, that folder is the runner's, not ours, so the panels cannot find their data and fail to open. Tests currently have to avoid the real function panels. These files should be found beside our own assemblies, whatever process hosts them.

Today SiTablePanel reads ColourMap.txt, CountryCodes.txt and RegionCodes.txt by appending "\MfrManager\Control Panel\Function Panels\SiTable\..." to Application.StartupPath, and DvbOutputTables does the same for its Mux\Files copies plus DVB-T_Channels.txt. Application.StartupPath is the folder of the executable that started the process. Under the test runner that is probably the runner's folder, so File.ReadAllLines throws before any parsing happens. That is probably why the fixture's OpenManager sets tsbDebugMode and documents "remote menus only", which keeps these panels out of reach. AppDomain.CurrentDomain.BaseDirectory is where our assemblies and the copied data folders live in both the application and the tests, so I resolve every path against it.

I use IO.Path.Combine, not concatenation, because BaseDirectory normally ends with a separator, and gluing a leading backslash onto it would give a doubled one. The relative part must not start with a backslash, or Combine would treat it as rooted and drop the base. The parsing rules stay the same: seven colour-map rows, fixed-width country columns, and exactly twenty region lines. In the fixture I stop checking debug mode and add a helper that selects the slot's tab and the "Multiplexing" page the way a user would. The Mux test then proves that the panel opens and its tables load from the real files.